The row-buffer copy routines in the sparse sheet model cast `MaxUnpackedLength` and `DataLength` to int even though those values are already ints. The clutter hides intent and draws reviewer questions. The code should read cleanly and behave exactly as it does now.

Two routines are involved. One copies rows into a buffer of `SparseArray` objects. The other copies those rows back into `mrows`, starting at `row + 1`. Both take `MaxUnpackedLength` from the source array and assign it to a new array, and the loop over `buffer.DataLength` also tests `arraySource.DataLength != 0`. Every one of these reads carries an `(int)` cast. The `MaxUnpackedLength` values go straight into a property of the same kind, and `DataLength` is compared against the int loop index `i`, so I take these to be plain int properties. That makes the casts do nothing.

I will drop the casts and leave everything else alone. That covers the bounds, the null checks, the `mncols+1` sizing, and the offset of one past the count slot. I still need to confirm that `DataLength` and `MaxUnpackedLength` really are `int`. If either is a wider type, removing the cast would change the conversions or break compilation. A build, plus the existing row copy and paste tests, should confirm nothing changes.